The friend-deletion flow has no test coverage. A player opens the friend screen from the lobby, opens a friend's menu, asks to delete, confirms, and after the server answers the friend should be gone from the list. Today nothing checks this path, so a regression in the menu, the confirm box or the list refresh could slip through unnoticed. A test should cover it end to end.

The suite already has a WithLobby harness, OpenController, PumpUntil and UICamera.Notify, and neighbouring tests use them to drive the lobby, for example the chat test. I follow that shape rather than calling the friend logic directly, because the point is the whole chain: the lobby's itemFriendBtn opens the friend controller, a FriendItem's menuBtn opens the friendMenu controller, its confirmBt leads to the global containerConfirmBox, and that box's confirmBt sends the request. The confirm box sits in GameApp.Inst.globalControllerRegister, not the lobby state's register, so I fetch it from there. I read the menu's view as a ContainerConfirmBoxWindow too, which I should double-check against the real friendMenu view type.

Opening the friend screen needs a server round trip, so I pump until friend.IsActive(). Opening the menu and the confirm box are probably synchronous, so plain asserts are enough there. After the final confirm I pump until the menu closes, taking that as the sign the reply has been handled. The test then pins the outcome: friendCountLabel reads "0/50" and emptyTipGo is active. That assumes the harness's default lobby starts with exactly one friend and a cap of 50, which I still need to confirm in the fake server data.